Game data from other players, such as save games, maps, PBEM order files and games sent over the network or by mail, is read with a binary formatter that will build any type named in the file. Loading should build only the kinds of objects the game itself writes and reject anything else with a serialization error before it is constructed. Existing saves must keep loading, including computer-player state that stores delegates to the game's own methods.

Every place that reads game data creates a plain BinaryFormatter and calls Deserialize with no binder. That covers the editor and campaign map loaders, the front-end map preview, PBEM order files, the network connection, both save-load paths, the load at line 1345 and the debug Monitor data. The formatter resolves whatever type name the stream carries. I want one shared SerializationBinder, kept as a single instance and set on each of those formatters, rather than a fix at each site. Swapping out the formatter would break every existing save. The binder allows types from the game's own assembly, primitives, enums, a short list of framework types the game's classes actually hold, arrays and generics whose element and argument types pass the same check, and EqualityComparer subclasses, because a Dictionary serializes its comparer. Anything unknown throws SerializationException.

The tricky case is delegates. RequestBuildShipsFromSet keeps its match rule as a delegate, which is serialized through DelegateSerializationHolder, its DelegateEntry and MemberInfoSerializationHolder from mscorlib. Those three need to be allowed by full name. The test should round-trip such a request through a formatter using the binder and check that MatchDelegate comes back non-null. It should then save a file holding a foreign type such as DirectoryInfo and assert that Game.LoadGame throws SerializationException. That also pins down that the load path lets the exception through.